Calling disable_effect_immediate on a pooled effect cancels its pending disable timer and forgets it, but the effect never goes back to the pool and its copy count stays raised. The immediate path should return the effect and lower the count, just as the timer would.

Right now disable_effect_immediate looks up the job index and code for the effect. If the job is still in disable_effect_jobs, it kills it with JobHelper.kill_job, then removes the entries from disable_effect_jobs and disable_effects_data. Killing the job means the scheduled return never runs. So the effect is orphaned: it isn't in the pool, it isn't tracked, and the copy count for its code and target stays inflated. That probably blocks later spawns that check the count.

The fix is to call return_effect(effect, code, disable_effects_data[job_i].target_id) right after killing the job. It has to come before the dictionaries are cleared, because target_id is read from disable_effects_data. The later removal is guarded by ContainsKey, but the read is not, so I still need to confirm that both dictionaries always hold the same job indices. The early return when the job is missing stays as it is, so there is no double return if the timer already fired. A test should call disable_effect_immediate, then check that the effect is back in the pool, the count is lowered once, and a second call changes nothing.